A few local variable names in the client scripts are misleading or inconsistently cased. Examples are getWorkspacepayload in InitHttp, propElementAlpha in SaveWindowController, and action in WebSocketClient's download-progress handler. They should read clearly and follow normal camelCase so the code is easier to maintain, with no change in behaviour.

In InitHttp, the workspace fetch builds a GetWorkspacePayload into a local named getWorkspacepayload, with a lowercase "p", and passes it to SendJsonRpcRequestAsync for "app_get_workspaces". The name breaks camelCase and doesn't match its type. I'll rename it to getWorkspacePayload at both places it appears: the declaration and the call. The JSON-RPC method name, the payload contents and the try/catch around the request stay as they are.

The same kind of cleanup applies elsewhere. In SaveWindowController, propElementAlpha becomes propsElement, matching the "props" key it holds. In WebSocketClient, action becomes installationState, because it holds appInstallationStates. There I also drop the explicit .ToString(), since string concatenation converts the value the same way. These are purely local renames, so no test needs to change. A build, plus a quick check that the workspace fetch and the download progress text still work, is enough.